Registration in the waiting room is fragile. Clicking submit again while a registration is already under way starts a second one. A failed server-time request is never retried. The user record write is fire-and-forget, so a slow or failed write leaves the participant unregistered. Room search can also run overlapping passes. Registration should complete exactly once and recover from transient network failures.

Right now the submit listener calls check_username on every click. The room-search loop starts Loop_rooms without waiting for it, so another pass can begin every two seconds while earlier ones are still running. That can probably produce overlapping writes and even a different chatroom than expected. GetServerTime only logs the error when the request fails, so unixtime is never set. RestClient.Put for the new user is sent once with a one-second timeout and its result is never checked. I'll guard the listener with the existing clicked flag. I'll yield on Loop_rooms so each pass finishes before the next wait. On a failed time request I'll wait one second and start GetServerTime again, the same way the other script handles it.

For the user write, I'll loop until the promise's Then sets a stored flag, waiting 1.5 seconds between attempts. A retry only fires 1.5 seconds after the previous Put, by which point that Put's one-second timeout has passed, and a PUT to the same path is idempotent anyway, so that's acceptable. Tests should check several things. Clicking submit twice registers once and logs a single avatar event. Pointing at an unreachable server and then restoring it still yields a utime above a sane epoch value. An occupied room is skipped.